In InstallRegistration.Register, the resolved install path is held in a variable named "du", which says nothing about what it holds. The method's behaviour should stay exactly as it is, but the variable should carry a descriptive name so the registration code is easier to read and maintain.

Register turns the incoming directory into a full path with Path.GetFullPath and stores it in "du". That value is used to build the path to quavoro.exe, the version source client\quavoro.dll (falling back to the main exe when that file is missing), and the uninstaller path. It is also written directly as the InstallLocation value under the uninstall registry key. Since "du" is meaningless to a reader, I'm renaming it to installDirectory. That mirrors what the InstallLocation value means and sets it apart from the raw directory parameter, which has not been normalised yet.

I'm not changing any logic. The path combinations stay the same, the registry values and their order stay the same, and so does the fallback check. Every use of the variable sits inside this method, so nothing else in the file needs to change. No new test is needed, because behaviour is identical. A check that InstallLocation holds the full path, and that DisplayIcon points at quavoro.exe inside it, would confirm the rename is correct.